While reading elevations from an options model, the progress dialog does not reliably show which elevation is being processed. Each pass over an elevation attaches another progress handler to the dialog's background worker, so handlers pile up and the text changes only if progress is ever reported. Separately, when a category has no matching import scheme, the import can crash. The dialog should show each elevation as it is handled, and categories without a scheme should not crash the import.

For every elevation, the loop subscribes a lambda to `BackgroundWorker.ProgressChanged` that sets `StatusText` to `ImportTractGroup_CreatingNewStructure` for that elevation. Nothing there reports progress, and the comment says the scale minimum and maximum are both zero, so the event probably never fires and the text stays at the starting message. Even if it did fire, the handlers build up, one per elevation, and stay attached to the worker, and each firing runs all of them. A queued event handler is the wrong tool here. I want to set `StatusText` directly at the top of each elevation's work and drop the subscription. The view model probably raises property change notifications that the dialog binding picks up from the worker thread, but I still need to check how `StatusText` notifies before relying on it. The comment near the dialog setup that mentions ProgressChanged needs rewording so it matches.

When `structure.ModelImportPatternXML` is assigned, `selectedCategoryAndImportPattern.Value.XML` throws if the dictionary entry has a null value, which is probably what happens when a category has no scheme matched. A null-conditional access leaves the pattern XML null instead. Whatever reads `ModelImportPatternXML` later still needs a look to confirm it handles null. Tests should pin down that the status text changes for each elevation with no handlers left on the worker, and that a category with a null scheme gets a structure with null pattern XML and does not throw.